When the network fails while NewsChecker is opening its request stream, the WebException thrown on the network thread goes unhandled, and the news check probably crashes instead of reporting failure. Network errors at this stage should go through the normal connection-failure path.

GetRequestStreamCallback runs on a network thread. It casts the AsyncState back to an HttpWebRequest, calls EndGetRequestStream, closes the stream, and then starts BeginGetResponse. Its own comment says exceptions from EndGetRequestStream are not caught there. If the connection can't be made, EndGetRequestStream throws a WebException with nothing above it on that thread to catch it. The callers never learn the check failed, and the process may go down.

I plan to wrap the whole body in a try block and catch only System.Net.WebException, passing it to ConnectionDidFailWithError. That is the failure path the class already has, so its listeners get the same notification as for other connection errors. I am keeping the catch narrow on purpose. A broad catch would hide real bugs, such as a bad cast. BeginGetResponse can also throw a WebException synchronously, so it sits inside the try too. I will update the doc comment to match. A test should simulate an unreachable host and check that ConnectionDidFailWithError is called rather than an unhandled exception.